Undercut plays still carry a two-way split for a live offer, Offered versus Pending, plus a Withdrawn state for a play the player walks away from. Elsewhere the game is moving to one shared status vocabulary: a live item is Open, trips are Booked, and purchased aircraft are Owned. The undercut service should speak the same language. Any play still in play reads as Open, and a play the player abandons, or that is dropped when an operator is taken over, reads as Walked. The aim is to keep the status wording consistent across services and the UI.

Today the undercut service distinguishes two live states. A fresh job or regular play is created as Offered with a DecidesUtc deadline. On the second offer it becomes Pending with a fresh DecidesUtc and SweetenUntilUtc cleared. Almost every check treats the pair together: the 30-day listing keeps Offered or Pending plays regardless of age, a new offer is blocked while an Offered, Resigning or Pending play exists on the trip, and renewal accepts either. A few places use only Pending: walk-away, LapseAsync, and the "settled with their operator" message plus the failed-overturn branch in the contest path. The sweep's due query picks Offered plays past DecidesUtc and Pending plays past SweetenUntilUtc, then switches on status to decide or lapse them.

The need is mostly one of naming. Other services are being moved onto the shared vocabulary at the same time. Trip statuses collapse into Booked and Open, ManagementStatus Pending and Proposed become Offered, the Purchased tenure becomes Owned, and ledger categories get more specific names. The acquisition takeover already marks dropped undercut plays as Walked. So in this file I replace every Offered and Pending reference with Open, and Withdrawn with Walked. That covers the synthetic UndercutPlayInfo results returned for refused moves and MainKept, the status of a newly created job play, and the walk-away transition.

I am keeping this a mechanical rename rather than reworking the logic around it. The alternative would be to keep a second live state under a new name. That would defeat the point of one vocabulary for a live play. The phase of a play is still recorded on the row through Round, DecidesUtc and SweetenUntilUtc, so the information is not lost. It just no longer sits in Status.

That collapse has consequences I need to look at before this is done. Conditions such as "Open or Open" become redundant, which is harmless. The sweep switch, however, ends up with two Open case labels, and C# rejects duplicate case labels at compile time. The routing between DecideBookingAsync/DecideRegularAsync and LapseAsync has to be told apart by something else, probably Round or whether SweetenUntilUtc is set. Likewise, walk-away, LapseAsync and the contest's failed-overturn branch used to be reachable only from the second-round state. With a plain Open check they also admit first-round plays. I should check whether that is intended before relying on it. The comments that still talk about Offered and Pending will need rewording too.

Beyond this file, the enum itself, the UI text that maps statuses to labels, and the second-offer path that sets round 2 all move in step. Saved games probably store the old numeric or string values, so how existing rows map onto Open and Walked still needs a look.

Tests should pin down several things. A new job offer is created Open, and a second offer on the same trip is refused with "An offer for this client is already out." Renewal works on an Open job play and reports "There is no open offer to take over." otherwise. Walking away sets Walked and ResolvedUtc. A lapse sets Lapsed. Most important is that the sweep still decides a first-round play at DecidesUtc and lapses a second-round play at SweetenUntilUtc, rather than sending both down the same branch.